The level, HUD, panel and page test classes each carry their own copies of the same small helpers: finding the player by its tag, loading a level and running the countdown out, and reading the active scene's build index. The copies have already drifted. One "start" helper checks that the race has actually begun and another does not, and the panel tests wait a different length of time. I want one shared way to do these things, so every suite starts a level the same checked way and a future fix lands everywhere at once.

Right now LevelTests has a private Player() that calls GameObject.FindWithTag("Player"). It also has a private Start(scene, prefs) that calls Play.Scene, runs the engine 2.1 s and asserts GameController.isStartNow. HudTests has its own Start that does the same load and 2.1 s run but never asserts the start flag, plus its own Player(). PanelTests has a Start that loads and runs 3 s flat, and it calls GameObject.FindWithTag("Player") inline in several places. PanelTests and PageTests each define a private Scene() that reads SceneManager.GetActiveScene().buildIndex. That makes four classes and three ideas, copied with small differences.

The shared static Play class is already where every suite goes for Scene, Click and Label. That makes it the natural home. I'll give it a level-start helper that does the load, the 2.1 s countdown run and the isStartNow assertion. I'll add a player lookup by tag and a read-only property for the active build index. I'm choosing the stricter LevelTests version of start as the one to keep, because the assertion is cheap and it turns a countdown regression into a clear failure at the start of a test instead of a confusing one later. The other option, leaving each class its own wrapper and only sharing the lookup, would keep the drift that caused the problem.

PanelTests is the odd one. Its tests assume 3 s have passed, not 2.1 s. So I'll keep its local Start wrapper but make it call the shared level start and then run the remaining 0.9 s. That keeps the total at 3 s and gains the start assertion. Its Arrive, Finish and the inline player lookups switch to the shared player helper. Its Scene() and the UnityEngine.SceneManagement using go, and so do PageTests' Scene() and using. In LevelTests and HudTests the local Start and Player() go completely, and every call site points at the shared versions. LevelTests' Press, Car and Drop stay local, because they are specific to that suite. Drop now finds the player through the shared helper.

The risk is in HudTests. Its start used to skip the assertion, so any HUD scene that doesn't set GameController.isStartNow within 2.1 s would now fail at setup. The scenes it loads, such as 11, 17 and 23, need a look to confirm they begin like the other levels. The shared player helper also still returns null once the player is hidden. PanelTests' Arrive relies on that to detect a panel sliding in, so the helper must stay a plain FindWithTag lookup with no caching or assertion of its own.

There's also a smaller naming point. A static method called Level and a property called ActiveScene sit beside the existing Scene method in Play. I need to check that nothing else in Play or the callers already uses those names.

For verification, the existing suites are the test. Every converted case should behave as before, with the same timings: 2.1 s for level and HUD starts and 3 s total for panel starts. The one intended difference is that a level which fails to leave its countdown now fails at the shared start assertion. The page tests that compare build indices after navigation should still pass unchanged through the shared property.